The core library these update scripts build against now uses the InovarMais.Core namespace, not GalmelioMais.Core. This update class and its siblings still import and fully qualify the old name, so they no longer resolve against the current core assembly and the project fails to build. Point them at the new namespace without changing what any update does to the database.

Today this class imports GalmelioMais.Core, and its Bd property is typed as GalmelioMais.Core.Shared.BdItem. That property implements IUpdateBD.Bd and returns BdItem.Imagens. The SQL.X_NoTrans call that creates and fills dbo.Numbers also passes GalmelioMais.Core.Shared.BdItem.Imagens. Once the core namespace is InovarMais.Core, all of these references break. The cause is only the namespace name. The types and members are the same: BdItem, its Imagens member, IUpdateBD and SQL are unchanged.

I could add a namespace alias and leave the fully qualified names as they are. But the other Regular_ update classes in this project need the same fix, and a plain rename of the import and each qualified reference keeps every file consistent and easy to read. The SQL text, the target database and CreatedOn must stay exactly as they are, so existing databases see no change in behaviour. Any other file that still mentions GalmelioMais needs a project-wide check. The tests that now import InovarMais.Core and InovarMais.Core.Shared should compile, and they should confirm that BdItem.Imagens still routes statements through SQL as before.